The payout screen code no longer builds. It still refers to the payout-place limit by its old name, MAXNUMOFPAYOUTS, while the project now uses a different name for that limit. The name is used in the tooltip setup, the range checks on the percent-label and payout-box indexers, the payout update and value helpers, the sum over all payout boxes, and the loop that zeroes unused places. Until these references match, the tournament program cannot be compiled or run. Payout behaviour must stay exactly as it is now, with the same number of payout places and the same index checks.

cPayoutState uses one limit, MAXNUMOFPAYOUTS, in every place that touches the payout boxes. Tooltips loops from 0 to that limit minus one to set "Enter Payout Data" on each box. The percentText default property and the nmPayout property only read or write when the index is between 0 and the limit minus one, and return Nothing otherwise. UpdateValues, UpdatePayout, PayoutValue and SetPayoutCtrlState use the same bound. sumPayouts adds every box, not only the active ones. EnablePayouts zeroes the boxes from start up to the last one. The loading code checks that pCnt falls in range before it fills the boxes.

The constant the project now uses is MAX_PAYOUTS. The build fails because the old identifier no longer resolves. The nearby files show the same kind of cleanup: an enum renamed to eEnterMethod, Shadows changed to Overloads, and the expense form reached through its default indexer. So this looks like a naming pass across the project, and this file has to follow it.

I could bring back MAXNUMOFPAYOUTS as an alias of the new constant, and this file would compile untouched. I don't want two names for one limit, though. Sooner or later one of them gets changed and the other doesn't. The bound drives array indexing into _nmPayoutList and _PercentLabelList, so a mismatch would mean out-of-range exceptions or boxes that never get cleared. Swapping the name at each use keeps a single source of truth.

The rename has to be purely mechanical. The comparisons stay `>= 0` and `<= limit - 1`. The loops stay inclusive up to limit minus one. I won't touch the mix of And and AndAlso. UpdateValues uses AndAlso while the other checks use And, but both sides are plain integer comparisons, so evaluating both is harmless and changing it is outside this task. One thing I still need to confirm is that MAX_PAYOUTS has the same value the old constant had. The EnablePayouts comment says sumPayouts "adds all eight boxes", and the lists must hold at least that many controls. If the new constant is larger, sumPayouts and Tooltips would index past the end of _nmPayoutList. If it is smaller, the last boxes would never be zeroed, and the remaining payout would be wrong. I also need to check that the new name is visible from this class, through the same module or a namespace import.

Besides this file, I should search the whole solution for any remaining MAXNUMOFPAYOUTS. Another form or class that sizes the payout lists or the _PayoutObj data may use it too, and those references need the same change. The designer code that builds the payout box arrays should be checked as well, to confirm it agrees on the count.

A test should first confirm the project builds. Then it should pin the edges of the indexers. percentText and nmPayout at index -1 and at MAX_PAYOUTS return Nothing and ignore sets. At index MAX_PAYOUTS - 1 they return the last label and the last control. After EnablePayouts runs with a small payout count, every box from that start to the end should be 0 and disabled. sumPayouts should then equal the sum of only the active places. Tooltips should set a tooltip on every payout box without throwing.